The user info card built in this service uses a local variable named `Signature` to hold the site base path (`Base.sysLocal`). It is used only once, to build the "send private message" link. The name is misleading, because a user record also has a signature. The link should come straight from the site base path, so the code reads clearly, with the same rendered output.

Right now the card-building code sets `Signature` to `Base.sysLocal`. Its only use is as the prefix for the `/web/personal/message/post.aspx?recvsid=` link in the "发送站内消息" div. Nothing else in this block reads it. The name suggests the user's signature text, which the card might well show, so anyone reading the code could think the link is built from user data. The value is just the site base path. `Header` in the same block already uses `Base.sysLocal` directly for the default avatar path, so using it inline here makes the two consistent.

I could rename the variable to something like `basePath`, but that keeps a single-use alias for a value that is already a plain static member. Inlining `Base.sysLocal` at the one call site is simpler, and the rendered HTML stays byte-for-byte the same. I still need to check that nothing later in this method reads `Signature`. Removing the declaration would break the build if it does, so the compiler will catch it. A test for this is probably a render check of the card for a known user. It should confirm the message link still begins with `Base.sysLocal`, still ends with that user's `ID`, and that the rest of the markup is unchanged.